The VIP report sets and checks its bill date type with a bare literal 1. This happens in the default plan, in the default for the @BillDateType parameter, and in the test that decides whether the end date gets an extra second. A reader can't tell what "1" means without going to the stored procedure or the UI. The same magic number is spread across the sale and buy reports too. The date-type handling should read by name, so the meaning is obvious and the code stays consistent with the other reports. The report's behaviour must not change.

Today the VIP report seeds BillDateType with 1 in GetSysPlan. Both the page query and the totals query pass re.GetValue<int>("BillDateType", 1) as @BillDateType. Each then branches on whether that value equals 1. When it does, BillEndDate is passed as received. Any other value gets AddSeconds(1) so the time part is included. Nothing is broken. The trouble is that "1" carries the meaning "bill date" only by convention, and the same convention is repeated in several places.

I'll write (int)BillDateType.BillDate wherever the literal 1 stands for the date type. That covers the plan default, both GetValue defaults, and both sides of both comparisons. The sale and buy reports get the same treatment, so the wording matches across modules. Keeping int values rather than storing the enum in the hash keeps what goes into HashObject and the SQL parameters unchanged, since they expect ints. BillDateType.BillDate probably needs a quick check that it really equals 1; if it doesn't, the defaults and the no-shift branch would silently flip. The other literals stay as they are: PageNo 1, PageSize 15, SaleBillOut 1. They have nothing to do with date types.

The page query and the totals query must keep identical branching. Otherwise the rows and the totals would cover different end dates, so I'll edit both together. A test should pin four cases. An absent BillDateType yields @BillDateType equal to the BillDate value, with the end date unshifted. An explicit BillDate value also leaves the end date unshifted. Any other value adds exactly one second. GetSysPlan still returns the same integer it did before.